An existing workbook, including one protected with a password, cannot be opened and worked on as a whole. Every part of the package needs to be in memory: XML parts ready to read, binary parts such as images kept as they are, and each part's compression method remembered for saving. Sheet copying also needs a part, in its current edited state, duplicated under a new name. Legacy VML drawings contain unclosed `<br>` tags, so they must load without breaking the XML reader. A wrong password or a damaged archive should fail cleanly, with no decrypted copy left on disk.

This class already keeps a list of `XmlsEntry` objects and a `searchTable` keyed by each entry's full path. Other code uses `Search` against that table. What it lacks is a way to fill both from an existing package. I want one load entry point that takes a file name and an optional password and walks every ZIP entry through `UnZip`. It registers every non-folder entry with its bytes held in memory, so later edits, copies and the save can work on what was read.

For encrypted files I decrypt first. `Crypt.DecryptToPackage` writes into a file, so I get a random name in `temporaryPath` with `Tools.GetRandomFileName` and read the ZIP from there. That file must not survive. If decryption fails I delete it and return false. Otherwise I do the reading inside try/finally, so the plain copy is removed whether the read succeeds or not. An empty password means the file is read directly.

The entry loop follows the minizip pattern. It calls `unzGetGlobalInfo`, treats zero entries as failure, then runs `unzGoToFirstFile` and `unzGoToNextFile` until the result is no longer `UNZ_OK`. If the loop ends for any reason other than `UNZ_END_OF_LIST_OF_FILE`, the archive is treated as broken and the load returns false. Names ending in "/" are folders and are skipped. For each file I size a buffer from `uncompressed_size` and read it with `ExportToMemory`. I copy `compression_method` onto the entry's `fileInfo` so the save can write it back the same way. `unzClose` goes in a finally so early returns still close the archive.

I keep registration separate from ZIP reading so it also serves sheet copies. It fills in the full name, the short file name, the data and the temporary path. For `.xml`, `.rels` and `.vml` parts it builds an `XmlReader` over a `MemoryStream`, ignoring comments and processing instructions, and attaches it to `xlsxXml`. VML is the awkward case. `vmlDrawing*.vml` files contain bare `<br>` tags that a strict reader rejects, so I replace them with the escaped text `&lt;br&gt;` and store the rewritten bytes and length as the entry's data. That only round-trips if the save turns them back into `<br>`. The comment promises this of `SaveXmlx`, but that still needs checking. When `streamMode` is `StreamMode.File`, `sheet*.xml` parts also get a `TemporaryFile` as their search stream, matching how sheets are streamed elsewhere.

Copying a part for sheet duplication has a trap. Once an entry has been edited, its current content lives in `xlsxXml.temporaryFile`, not in `fileData`. Copying `fileData` would silently lose the edits. So the copy reads the temporary file when one exists and otherwise clones the in-memory bytes. It then registers the result under the new name with the same compression method. One thing still needs a look: `searchTable.Add` throws on a duplicate key, so callers must pick names that are not already in use.

Tests should cover several cases. An ordinary workbook should load with every file entry present, folders excluded, and compression methods kept. An encrypted workbook should load with the right password. With a wrong password the load should return false and leave no stray file in the temporary folder. A VML drawing containing `<br>` should load through the reader, and saving should restore the original tag. A copied entry should carry edits made before the copy. A truncated archive should make the load return false rather than throw.